Analytics platform implementations need the SDK's MonoBehaviour host and Settings, but nothing can hand these to them, so a subclass sees null. Ad and app-tracking platforms have the same gap. The managers that own a platform should be able to supply both before initialization.

Today the analytics platform base class exposes MonoHandler and Settings with a protected getter and a private setter. That means only the base class itself could assign them, and nothing here does. The ad and app-tracking bases have the same shape. Any subclass that starts a coroutine or reads configuration gets null.

I could add constructor parameters or a dedicated setup method. That would change the shape every concrete platform must follow. Instead I am making both properties protected internal with internal setters. Subclasses read them exactly as before, external code still cannot overwrite them, and the managers in the SDK assembly can assign them directly. The ads manager will set MonoHandler to itself and Settings to MarketingSDK.Settings just before calling Initialize. The analytics and app-tracking managers probably need the same wiring, and that still needs a look.

The ordering matters. Both values must be set before Initialize, because a platform may use them during it. The using alias for Scene looks unused in this file, so I'm dropping it, but I'll confirm that it still compiles.

A test should pin down that by the time a platform's Initialize runs, MonoHandler is the owning manager and Settings is the SDK's Settings, and neither is null.